The barcode settings dialog should stay open when the OK button is pressed with an invalid entry, and close with OK only once the entry passes its check. At present OK is tied to the button itself, and the handler takes it back on failure. Under Mono the dialog starts closing as soon as the result is set, so it can begin closing with the rejected entry. The other settings dialogs that use this pattern need the same fix.

Today btnOk has DialogResult.OK set in InitializeComponent. When it is clicked, btnOk_Click takes focus first so the input controls' Leave and Validating events run. It then checks the text-data or auto-count entry, and on a failure it focuses the field, shows a MessageBox and sets DialogResult back to None. That only works if setting the result does nothing until the click handler returns. On Mono the form starts closing as soon as DialogResult is set, so the button's own OK already begins the close before the check runs. I could try to cancel in FormClosing, but that splits validation across two places. The simpler fix is to drop DialogResult.OK from btnOk, return right after setting None in each catch, and set DialogResult to OK once at the end. Then only a passing entry ever starts a close. File-column input still goes unchecked. When neither radio button is checked, the handler falls through to OK as before.

The same button-carries-OK pattern is probably used in the rename dialog, the QR dialog, the file-name dialog and another form. Each needs the designer property removed and an explicit OK set on success. The QR handler can collect the result in a local and assign it once at the end. The test should set the barcode input to "12345" and press OK, then check that the error box has the rdoTextData caption and the dialog stays open. It should then enter "490123456789" and press OK again, and check that ShowDialog returns OK and that FormClosing first fires while the valid entry is in the field.